Several map tests in the Game.Tests suite start level 1 the same way. Each one taps the first map marker, waits a second for its board to open, then clicks the board's Play button. These three steps are copied into five places. If the board's path, the wait or the marker index ever changes, every copy has to be updated by hand, and one copy can easily be missed. I'd like the steps to "play level one from the map" to live in one place. Each test should keep its current steps, waits and assertions exactly as they are.

The file keeps small static test helpers, such as Marker(index), which returns a child of the Maps object, and Now(), which parses the player's timestamp. Several tests then start level 1 with the same three statements. They click Marker(0) through EventSystem.Click, Wait(1) so the PlayBoard can animate in, and call Do with "click PlayBoard/animator/Level_Info/Button_Play". This sequence appears in the close-and-reopen test, the not-enough-gold test, twice in the no-lives test (once with a depleted heart timer and once after it has refilled), and in the final play test near the bottom. The problem is only duplication, but it sits in a fragile place: the UI path string and the one-second wait are literal values repeated in every copy.

I'll add a private static helper next to Marker and Now and give it a short summary comment saying what it taps. It contains exactly the three statements: the marker click, Wait(1), and the Play click. I'm keeping the waits that follow at each call site, such as Wait(0.1f) or Wait(0.5f), out of the helper, because they differ on purpose. The short wait is for the gold and life deduction to settle. The longer wait is for a popup like NeedGold or Heart to appear. If I folded one of them into the helper, I would either have to add a parameter or change a test's timing. I also considered taking the marker index as an argument. Every caller uses Marker(0), so a name that says "level one" reads better, and it's simple to generalize later if another level is needed.

Call sites that set up state keep it right before the call: Gold = 50, Life = 0, or MaxLifeTime moved back. That order matters, because the Play click is what triggers the gold and life checks. In the close-and-reopen test, the Button_Close click and the null assertion on PlayBoard/animator stay where they are, and the reopen-and-play steps become the helper call. I'll make sure the first Wait(1) stays inside the helper so the board has time to open before the Play click. Otherwise the Do lookup would probably fail to find the button.

No behavior should change, so I'm not adding new tests. The existing assertions are the check: gold 24900 and life 4 after a normal play, "NeedGold" with gold unchanged at 50, and "Heart" followed by a successful play once the timer has passed. They should all still pass unchanged.